When an incoming transition is linked to a different favorite than the stored one, and that favorite is a real favorite preset, the transition is not marked as replaced. The stored favorite link goes stale. Switching from one favorite to another should be detected as a replacement so the new favorite is applied.

In the ProPresenter.DO.Transitions code, transitionChanged is true only in two cases. One is favoriteMoved, where a known favorite exists and the incoming Preset differs from it. The other is linkDetached, where the id is unchanged, no favorite was found, and the incoming preset still reports IsFavorite. That leaves a gap. When favoriteIdChanged is true and the incoming Preset is itself a favorite, neither flag fires unless favorite is non-null and differs. So replaced then depends only on whether TransitionDescription IDs differ. Two favorites that share a description ID slip through and the update is lost.

I'm adding a third case rather than loosening favoriteMoved. That keeps the existing conditions, including linkDetached's explicit !favoriteIdChanged guard, exactly as they are. The null-conditional on incoming means a null incoming yields false for the new clause. A test should set up an existing transition with favorite A and incoming favorite B with the same description ID, and check that it is treated as replaced. It should also check that a changed id whose preset is not a favorite still falls back to the description-ID comparison.